A node of the device object tree (an address or a metering point) comes back with an empty or partial device list. Each node should list the real devices of its metering points, plus any devices attached straight to an address, and every child node should be filled the same way. Clients need the full set of devices under each node.

`DevicesObjectTree` carries a `Devices` list and `childrens`, but nothing fills `Devices` from the underlying object. I want a method on the node that resolves the object with `GetObject()` and then works by type. For an `acc_PostAdress` it walks its `acc_Points`. For an `acc_Point` it works on that point alone. Anything else yields no points. For each point it goes through `acc_AP_Resurss`, then each `acc_Devicess`, and adds a `DeviceModel` built from the `real_device`. It skips null real devices and ids already present, because one real device can sit behind several resources. An address can also own real devices in `acc_RealDevices` that no point binds. Those get added too, with the first point of the address or null when there are none, so `DeviceModel` probably has to accept a null point; that still needs a look. I recurse over `childrens` rather than flattening, so each child gets its own list.

This assumes `Devices` and `childrens` are already set up and not null. A test should pin down three things: no duplicate ids, unbound address devices included, and child nodes filled independently.